During the ride, the camera should turn exactly with the platform so the view stays aligned with it. It drifts ahead near the end, when the platform slows past 350 degrees, so by the end of the ride the view no longer lines up. The camera needs to follow that slowdown.

In the ride loop, the camera's camera_x_target and camera_x_current each advance by a fixed 0.2 every step. The comment presents that as the platform's own rate, but the platform is not constant. It turns 0.2 per step up to 350 degrees and 0.1 per step past that. The "about 1850 fixed steps reach 360" note agrees: 1750 steps cover 350 degrees, then 100 more at 0.1 cover the last 10. So over the final stretch the camera gains 0.1 per step on the platform, and the view ends ahead of it.

The fix is to use the same rule for the camera: step by 0.1 when this.rot_y is above 350, otherwise 0.2. Both fields need the same amount so target and current stay together. I still need to check where rot_y is advanced in this loop, and that it uses the same comparison (strictly greater than 350). Otherwise the camera and platform could disagree on the one step at the boundary. A test should check that the camera's total movement over a full ride equals the platform's total rotation, which means the view ends aligned with the platform.